When a gateway route is configured with the XML response type and its service returns a concrete object, such as the certificate list from Identity.LoadCertificates, the XML answer does not come out properly. Only simple values like the login token string serialize today. XML routes should return any service result as a proper XML document, so clients using XML endpoints get the same data as JSON or text clients.

The response middleware's XML branch builds an XmlSerializer for typeof(object) and serializes the response through it. That works for a string, which is why the login test sees an anyType element with a string type attribute. For a class like a list of certificate infos, the serializer has no idea the runtime type exists. It probably throws because the type was not statically known, so the XML route breaks. I'll pass the response's runtime type as an extra type to the serializer, and pass Type.EmptyTypes when the response is null so a null result doesn't throw on GetType. The root stays typeof(object) so scalar results keep their current anyType shape and the existing assertions stay valid. Switching the root to the runtime type would change the output for strings.

For the test I'll extend the existing XML/text case rather than add a new one. I'll register an authenticated XML route for Identity.LoadCertificates, reuse the text login token in the Token header, and assert the body contains the serialized array type name, ArrayOfCertificateResponseInfo.